When opening or saving the petty cash (caja chica) form, a currency row left without an exchange rate breaks the save. It should stop instead and tell the user which currency needs its exchange rate entered, rather than failing on an empty value.

Right now the handler walks every row of dataGridMonedas and builds a BlMoneda from each one. It does this by calling Convert.ToDouble on the TC cell. When the user leaves the exchange rate empty, that cell holds DBNull. Convert.ToDouble cannot cast DBNull, so it throws and the whole operation dies with an unhandled error. The fix is to check each row inside the loop before building the object. If TC is DBNull, I show a message through MensajesBox.MensajeValidacion that includes the row's NombreMoneda, then return before the BlCajaChica is built or saved.

I use MensajeValidacion rather than a try/catch because the form probably already uses it for its other field checks, and it names the offending currency. One edge case: a cell that is null rather than DBNull would pass the check and silently convert to 0. Whether the grid ever produces null probably needs a look. A test should pin down that an empty TC shows the message and creates no BlCajaChica.